The timing arithmetic in the media decoder is full of explicit casts that do nothing. Integer sample counts and byte offsets are cast to double and then divided by another value that is already a double, or by a double that is itself cast again. This happens in the frame timestamp fallback, in the frame duration fallback, and in the audio segment trim. The noise makes these lines hard to read and review. I want the redundant casts gone so the intent is plain. The computed times and durations must stay exactly the same.

Right now the audio branch of the timestamp fallback computes `(double)audioSamplesRead_ / (double)videoCodecCtx_->sample_rate`. The duration fallback does `(double)frame->nb_samples / (double)frame->sample_rate`. The segment trim divides `(double)(offset - segment.SampleOffset)` by `(double)GetAudioResampler().GetFrameSize()` and then by the output sample rate. In each case one double cast on the divisor already forces floating-point division. C# promotes the other operand implicitly, so the cast on the left side adds nothing.

I keep the cast on the divisor, `(double)videoCodecCtx_->sample_rate`, `(double)frame->sample_rate` and `(double)...GetFrameSize()`, and drop the rest. The alternative of keeping the left-hand cast and dropping the right-hand one reads less naturally. It would also be easy to break later by removing the remaining cast and falling into integer division.

The edge case to respect is exactly that. With two integers and neither cast, 1024/48000 truncates to zero. So one cast must stay before the first division in every expression. In the trim, dividing by a double frame size yields a double before the sample-rate division, so that step stays floating-point.

Removing the cast on the difference does not change overflow behaviour. The subtraction happens in its integer type either way, and the cast was applied after it.

Other files get the same cleanup, for example `(double)num / framesPerSecond` and `TimeSpan.FromMilliseconds((double)x)`. Those are only safe where the other operand or the parameter is already double. I probably want to confirm that `fPS` and `framesPerSecond` are doubles there.

A test should pin the 1024-samples-at-48000 Hz duration to about 21.3 ms. It should also check that 960 bytes at 4 bytes per frame and 48000 Hz trims 5 ms, so a lost cast causing integer truncation would show up.